Shape files and the default scheme file are not handled consistently by letter case. A shape whose file is saved as NAME.DAT instead of NAME.dat is treated in the editor as if it had no file, so removing it in TEST_MODE raises a spurious "shape deleted" notice. Elsewhere the same shape is found or missed depending on which spelling a given spot expects. The fallback scheme is named and rewritten as edit.opt, while other code loads EDIT.OPT. Shapes should be recognised under either extension case, and the default scheme should always be EDIT.OPT, so behaviour does not depend on how a file happened to be cased.

When cuts are removed in the editor, the code calls `_Global.paintDll.RemoveTagli`. If that returns 0 and `NomeSagCanc` is not "----", it decides whether to queue `MESSAGE_TO_GUI.SHAPEDELETED`. The notice is sent when `pathDAT\NAME.dat` does not exist, and otherwise only outside TEST_MODE. The lookup tries the lowercase extension only. Where names are compared case-sensitively, a shape stored as NAME.DAT counts as missing, so in TEST_MODE the notice fires even though the shape file is still there. The shape list dialog already works with ".DAT", so both spellings really occur.

My fix for the check is to treat the file as missing only when neither NAME.dat nor NAME.DAT exists. The existing branches stay as they are. A missing file still always raises the notice, and outside TEST_MODE the notice is still sent in every case. I will also update the comment above the check so it names both spellings. I could normalise file names on disk instead, but other code and the DLL write these files, so accepting both spellings at each lookup is the less invasive choice. The archiving code, the shape dialog and the shape-name validation get the same kind of tolerance, so the spots agree. If both files exist, this check does not care which one it sees, because either one counts as present.

The scheme-recovery routine has a similar inconsistency. When the configured scheme fails to load, it warns, resets `nameOpt` to "edit.opt" through `refreshHTandDBValue`, and retries. If that also fails, it copies the file named by `nameOpt` into a timestamped backup and deletes the literal "edit.opt" and "edit.bak". It then writes a default scheme to "edit.opt" if none exists and reloads using `nameOpt`. The archiving code elsewhere checks `optname.ToUpper() != "EDIT.OPT"` and loads `pathOptClosed\EDIT.OPT` directly. So the name this routine writes and the name other code loads may not match.

I will switch every occurrence in that path to "EDIT.OPT". That covers the `nameOpt` reset, the delete, the existence check and the write of the default content. It keeps `nameOpt`, the copied source, the deleted file and the rewritten file all pointing at one name. The same `nameOpt` reset in the archiving code moves to "EDIT.OPT" as well. The summary comment on the method should say EDIT.OPT too. I am leaving alone the timestamped backup name, which ends in "edit.opt", and the deleted "edit.bak". The backup is only an archive copy. Whether edit.bak is written in upper case elsewhere still needs a look before I touch it.

One edge case: on a case-sensitive store where a lowercase edit.opt already exists, deleting "EDIT.OPT" will not remove it. The default content is then written next to it as EDIT.OPT, and since `nameOpt` now says EDIT.OPT, that new file is the one that gets reloaded. Before the change, `File.Copy` read the file named by `nameOpt` and the literal delete targeted edit.opt, so the two already agreed. They still agree afterwards, both on the uppercase name.

Tests should cover the removal notice in TEST_MODE with only NAME.DAT present (no notice), only NAME.dat present (no notice) and neither present (notice). Outside TEST_MODE the notice should be sent in all three cases. For recovery, a failing scheme should leave `nameOpt` as "EDIT.OPT" and a file called EDIT.OPT containing the default scheme string. The reload should read that same file.